Importing a LoLA net fails when a transition has an empty CONSUME or PRODUCE list. A source transition (it consumes nothing) or a sink transition (it produces nothing) is legal LoLA, and our own exporter writes such nets. Reading the file back still throws instead of rebuilding the net. Export followed by import should give the same net even when it has source or sink transitions, so that round-tripping is reliable.

The transition parser takes each ";"-terminated chunk, trims it, and finds the next keyword by taking everything up to the first space with IndexOf(" ") and Substring. A chunk such as "TRANSITION t0 CONSUME" works only if a list follows the keyword. When the list is empty, the chunk ends at the keyword, IndexOf returns -1, and Substring throws. The same happens on the text read after the CONSUME block when that text is just "PRODUCE" with nothing after it. There is a second problem: splitting an empty list on "," gives one empty entry, and then Split(":")[1] on that entry fails.

I want the smallest fix that fits the existing IndexOf-based scanning. I will add a trailing space to the trimmed text, both after the TRANSITION split and where the CONSUME branch reads the next statement. That way a keyword with nothing after it still has a space to end it, and the search for the next state always succeeds. Rewriting the scanner as a tokenizer would be cleaner, but it would touch far more code. For the lists themselves, splitting with StringSplitOptions.RemoveEmptyEntries drops the empty entry. I still need to check whether an entry made only of spaces can get through, because RemoveEmptyEntries does not remove those.

The round-trip test should cover both edge cases. I will change the cycle so that a new t0 only produces into p1 and t2 only consumes from p2. Exporting and then importing that net must give back the same net, including p1's two tokens and the arc weight of 2.